The client UI code is full of redundant explicit casts, such as casting a RectTransform viewport to Transform just to call InverseTransformPoint. They add noise and make the scroll-into-view math harder to read. Remove these needless casts so the code reads plainly, with no change in what it computes or how the popup and body scrolling behaves.

In the scroll-into-view code, popupScroll.viewport and _bodyViewport are RectTransforms. The code still casts each one to Transform before calling InverseTransformPoint on a world corner. RectTransform derives from Transform, so the method is available directly and the cast resolves to the same call. Dropping it leaves popupAbove, popupBelow, above and below exactly as they are now, and everything after them stays untouched: the comparison against rect.yMax and rect.yMin, popupRange, and the 26-unit step logic. The viewport null check above also stays as it is.

This is only a readability cleanup, so I go no further than deleting casts that the type system already makes redundant, the List-to-array swap, and swapping the ren local for cfg in the guide text. I am not restructuring the math. The same kind of noise appears in other client files: a delegate cast wrapped around a method group passed to AddListener, upcasts to Component, Graphic, Behaviour and MonoBehaviour before ordinary member access, and a List built only to call ToArray where an array initializer does the job. I clean those up in the same pass. The one thing to check is that no cast was choosing between overloads or hiding a member. Here none does. Because behaviour should be identical, the best check is that it compiles cleanly and that scrolling a widget or popup into view lands in the same place as before.